Exporting a playlist to video no longer matches the current composition model. Scenes with linked documents (video clips inside containers) are not found as playable content. The position and play state carried over from the previous scene are not picked back up. Annotations drawn over a clip with the ordinary Normal blend mode are refused even though they paint plainly. The error for an unplayable clock driver also reports the wrong thing. Export should find linked clips, resume carried media, accept plain blend modes and describe bad descriptors clearly.

Right now `PlaylistScheduler` finds containers and the clips inside them by testing each visual for a `Backdrop` fill of `BackdropType.VideoContainer`. The composer now marks linked media differently, and `IsLinkedDocument()` is the query meant for this. So I'll use that predicate for both the outer container search and the inner clip search. Keeping the backdrop test would probably match nothing, or match the wrong visuals, now that `Backdrop` fills also stand for Obscure/Focus. The carried-media lookup compares `s.ContainerId` with `clip.Id`. The stamp is keyed to the visual it describes, so it should compare `VisualId`. Otherwise a clip that was playing when the previous scene ended would restart from scratch. I still want to check how the stamp record is declared.

The blend-mode wall checks for `SourceOver` or `DestinationOver`. The `BlendMode` enum uses the short names (`SrcOver`, `DstOver`), with the renderer's long names only as aliases of the same values. It also has `Normal`, which paints like SrcOver and is probably the default for annotations. Leaving `Normal` out would reject nearly every ordinary annotation drawn over a clip, so I'll allow `Normal`, `SrcOver` and `DstOver` and update the comment. Matching by value means the aliases are still accepted. Every other mode still raises the "has an annotation drawn on it with a blend mode" wall.

The fallback `NotSupportedException` for an unknown clock driver descriptor interpolates `desc.Kind`. I'll interpolate the descriptor itself, so the message names the actual case whatever shape `MediaDescriptor` has now. Tests should cover these cases. A scene with a linked clip schedules its video. A carried stamp with a matching `VisualId` resumes at its range. A Normal-blend annotation over a clip passes. A Multiply annotation still throws.